Moving bricks in a wall do not stay in sync across players. The sender streams cached per-child values instead of the brick's live physics state. The receiver reads only one entry per update even though the sender writes one entry for every child. Remote players should see each brick's real velocity and position, every update.

On the writing side, the serialization loops over ChildData. For each child it sends either the index followed by child.velocity and child.position, or a -1 marker. Those velocity and position fields are stored on the child record and are probably stale, not the brick's current Rigidbody state. So I'll read velocity and position straight from child.brickGO's Rigidbody when sending. On the reading side, the code does one ReceiveNext for an index and at most one pair of vectors. Every other child's entries are left unread and the mapping between stream and bricks breaks.

The reader has to mirror the writer exactly. I'll loop ChildData.Count times, reading an index each time, and pull two Vector3s only when the index is not -1. This relies on both peers having the same ChildData count and order, which I should confirm. A test should have several bricks with only some moving. It should check that every moving brick gets the right velocity and position on the remote side and that the stationary ones are untouched.